Uploading a portfolio image currently goes straight through without checking the caller's Authorization token or access rights. Other actions in the controllers do check these, so clients get inconsistent behaviour. When a session has expired, the response gives no way to tell that apart from an ordinary failure, so the front end cannot send the user back to log in. Separately, the error responses in these actions often end in an empty "Error: " because the exception has no inner exception, which hides the real cause. Both should be fixed.

Right now the portfolio image action calls model.AddPortfolioImage(entity) directly and returns its status, message and data. It reads no token and makes no access check. The catch blocks in the other actions build their message from "Failed to load data. Error: " plus ex.InnerException. When an exception is thrown without a wrapped cause, InnerException is null and concatenates to nothing, so the client sees a message with no detail. Using ex.InnerException ?? ex keeps the inner exception when there is one and otherwise falls back to the exception itself. The same line appears in several sibling controllers, and I'll fix it the same way everywhere.

For the upload, I'll follow the pattern the project already uses through masterModel. I'll read the Authorization header, call CheckToken, and call CheckAceess(true). The ordering is deliberate. If tokenResult.IstokenExpired is true, that result is returned. Otherwise, if access.status is true, the model runs. If not, the access result is returned. Expiry therefore wins over a missing permission, and the model is never touched unless both checks pass. I compare IstokenExpired with == true because the property is probably nullable. I'll also add IstokenExpired to both success and failure responses so clients get one field to test.

The service-image and profile-photo actions need the identical guard so the upload endpoints behave the same. A test should pin down four cases: an expired token returns status false with IstokenExpired true and never calls AddPortfolioImage; a valid token without access returns the access result; a valid token with access returns the model's result with IstokenExpired false; and an exception with no inner exception produces a non-empty error message.